The result enums our service calls report back (ServiceResult, ResourceResult, CmsResResult) name the same outcomes inconsistently: SUCCESS, COMPLETED, Success, RESULT_OK, ERROR_FILE_NOT_FOUND, FILE_NOT_FOUND. Callers should compare against one consistent set of names, so that success and failure checks read the same everywhere and are harder to get wrong.

The upload completion callback in this Cms model disposes the input stream and then branches on the ServiceResult. It treats ServiceResult.SUCCESS as the path that logs and finishes. ERROR_FILE_NOT_FOUND shows an error message and removes the temp folder. ERROR_FILE_LOCK_ERROR shows its own message. Callers elsewhere spell these same outcomes COMPLETED, FILE_NOT_FOUND, FILE_LOCK_ERROR or Success. The enums are being unified on OK, FileNotFound and FileLockError, so these comparisons have to follow or they stop compiling. I'm renaming only the names here and changing no behaviour. Each branch's body, including the temp-folder cleanup and the completed callback, stays as it is.

This is a mechanical rename, but it runs across many files. Besides the ones I'm touching, other callers still need a check. That includes ResourceResult's move to OK and RscNotExist and the CmsResResult timeout names. Any mapping to a new name has to keep the same underlying meaning, or a branch could quietly change. A test should check that OK, FileNotFound and FileLockError from the upload service still reach the success path, the not-found message with temp cleanup, and the lock message.